A successful production-details write currently shows an error-style message, which confuses operators. Also, when storing the current speed settings fails, or calibration setup bails out early after the reference phase is deleted, the machine can be left with the forced fixed speed values instead of its own settings. Successes should read as information, and speed settings should always come back on these early exits.

After the production order lookup succeeds, the code clears ProductionOrderNumber and then calls ShowErrorMessage with "Production Details Successfully Written". That is the wrong kind of dialog for a success, so I switch it to ShowInfoMessage and keep the same text and title. In the calibration start path, StoreCurrentSpeedSettings saves the speed parameters and forces fixed values. If it returns false, we send a status message and return, but the saver may already exist and may have changed values, and nothing restores them. The same problem shows up in the later branch that deletes refphase and returns.

On both exits I call speedParameterSaver.Restore() when the saver is non-null, then set it to null so a later restore cannot run twice. The null check matters because the failure could come before a saver is created. I should still check whether StoreCurrentSpeedSettings can leave a half-built saver whose Restore is unsafe. Tests should cover each early return: the original speed values come back, speedParameterSaver ends up null, and a success shows an info message, not an error.